GetWRUser decides whether a user has a WebReport counterpart by running its own lookup against the WR_USER table. This duplicates the logic the module already uses to resolve WebReport business partners (torihikisaki), so the two checks can disagree. GetWRUser should judge existence in the same way as the torihikisaki lookup. It must keep its return contract: 0 for an existing user, 15 for no link, -255 for an error.

Right now GetWRUser returns 15 straight away when the name is Nothing, blank, or "9". Otherwise it queries WR_USER for USER_NAME with DEL_FL = 0 through gcnnWReport.ExecuteAdapter and maps Ok to 0, Inv to 15 and anything else to -255 with a fixed message. It also catches exceptions itself and disposes a DataSet. Keeping a second lookup alongside GetWRTorihikisk means the rules about which WebReport user counts as linked live in two places. So I want GetWRUser to delegate to GetWRTorihikisk and return its code. Cd, Nm1 and Nm2 come back by reference, and I throw them away.

I keep the early return of 15 for blank or "9" input. I also clear errMsg when the result is 15, because "no link" is a normal outcome for callers and should not show a message. An error result keeps whatever message GetWRTorihikisk sets. I still need to confirm that GetWRTorihikisk returns 0, 15 and -255 with the same meanings, and that it handles its own exceptions, since the local Try goes away. Tests should cover the "9" and blank inputs, an existing user, a missing user giving 15 with an empty errMsg, and a DB failure giving -255.